When adding standard levels in the "add to standard list" grid, any value goes through. A user can enter a negative concentration, or type a component name that doesn't exist. Both should be rejected in the editor with an error message, so that bad levels and phantom components never reach the calibration.

Today gridView_StdLevel_AddToStandardList_ValidatingEditor is empty, so every edit in that grid is accepted unchecked. I want to fill it using the usual DevExpress pattern: cast sender to GridView, check FocusedColumn.FieldName, and set e.ErrorText and e.Valid = false on failure. For "Conc", a value below zero is invalid. Zero stays allowed, since zero or no value simply means no level is added. For "Name", an empty string is allowed because that row becomes a new component. A non-empty name is invalid if stdComponetList returns null for it. The error texts go through mainForm.phraseList so they get translated.

Edge cases: Convert.ToDouble on a blank or non-numeric Conc may throw, so that needs a look. The Name lookup assumes the list's string indexer returns null on a miss rather than throwing, which I should confirm. Tests should cover a negative Conc being rejected, zero being accepted, an unknown name being rejected, and empty and existing names passing.